The bullet behaviour has no test at all. Nothing checks that a fired bullet homes on the monster's hit bone, that it reports the hit to the Lua handlers with the right member, monster and bullet ids, that it goes back to the object pool afterwards, or that a bullet fired at a dead monster reports the death instead. I want a regression test for all of that. The existing roll tests should also pass plain Lua tables wherever a component takes an array, as gameplay Lua does, not build C# arrays through a test-only helper.

The test prelude defines a global `array(t, ...)` helper. It calls `System.Array.CreateInstance` and fills the array with zero-based writes. The TextRoll test uses it for `TextArray`, and the FreePhoneRoll test uses it for `objs` and `DisableTween`. The Lua bodies therefore loop from 0 and index `slots[i]` and `items[i]` the C# way. Real game scripts probably don't do this. They hand Lua tables to array-typed fields and let the bridge convert them on assignment. So the helper both makes the tests read oddly and skips the conversion path the game actually depends on. I'll delete it and pass `{...}` tables directly. That also moves the loops to one-based indexing, with `ipairs` in the TextRoll test. Before relying on the conversion I should check that it really happens for `GameObject[]` and `DOTweenAnimation[]` fields.

The rewrites have to keep the same geometry. In the TextRoll test the slot y positions were `-30 * i` for i = 0 and 1. With one-based indices that becomes `30 - 30 * i`, which still gives 0 and -30. `shown()` looks for the slot near y = 0, and it just iterates the table instead. In the FreePhoneRoll test, `alphas()` now reads `items[i]` for i = 1 to 4 straight into `a[i]`, so the concatenated string keeps its order. The GameObjects are renamed `item1`..`item4`, which doesn't matter to any assertion. The existing expected values should stay as they are.

The main gap is BulletControl. The new test sets `CSHandlers.hitMonster` to record `funName`, `memberId`, `indexId` and `bulletId` from the payload. It also records how far the bullet is from `mc:getHitBonePos()` at that moment. `CSHandlers.hitDieMonster` records `d.monsterControl`. The monster sits at (0, 0, 10) with an active MonsterControl, `indexId` 7, and a hit bone at local (0, 2, 0). The bone is therefore about 10.2 units from a bullet starting at the origin. `shoot(id)` adds a BulletControl to a fresh GameObject and sets `isActive`, ids, `moveSpeed` 6, `length` 0.5, a `prefabPath` and the target fields, then calls `Init()`.

Timing is how I pin down the homing. At 6 units a second the bullet can't have covered 10.2 units after 90 frames, so `hit` must still be nil then. Thirty more frames and it has. The hit string must be "hitMonster 1 7 3", which shows member, target index and bullet id all reach Lua. The recorded gap has to fall between 0.6 and 0.71. The comment ties the threshold to sqrt(sqrt(length / 2)), roughly 0.707 for a length of 0.5, so the bullet reports once inside that radius and not at the bone itself. After the hit the bullet's GameObject must be inactive, which is what pool release should produce.

For the dead case I set `mc.isActive = false`, fire bullet 4 and run 120 frames. The assertion is that `dead == mc`, so the handler receives the control object itself. I'll double-check that the Lua-side equality on a wrapped C# object behaves as I expect.

Two edge cases matter. The `prefabPath` is probably what the pool uses on return, so it has to be set or the release may fail. The test also leaves pooled objects behind, so it finishes with `ObjectPool.Instance.ReleaseAll()` to keep later tests in the same process clean. The shared `CSHandlers` entries are overwritten rather than restored. That seems acceptable, but I should check that no other test relies on them.